The document tiles in the bundle view no longer display properly. The item model they are bound to has had its properties renamed, but the tile's bindings still use the old names. Because the bindings are plain strings, nothing fails at build time. At runtime, headings, page thumbnails, placeholders, captions, page labels and text cards simply don't appear, or show no content. Clicking a text card does nothing. The tile needs to bind to the item's current property names so every part renders and behaves as it did before the rename.

`BuildDocTile` builds a single cell in which three children overlap: a heading, a thumbnail stack and a text-card button. Each child's visibility comes from a boolean on the bound item. Today those booleans are `ShowHeading`, `HasThumbnail` and `IsTextCard`. Inside the thumbnail stack, a placeholder is shown while `IsLoading` and the image while `IsLoaded`. The image and placeholder take their sizes from `TileWidth`, `TileHeight`, `ImageWidth` and `ImageHeight`. The captions switch on `IsNarrow`, and the text card takes its command, height, kind, excerpt and page label from `SelectCommand`, `CardHeight`, `Kind`, `Excerpt` and `PageLabel`.

The item model has been reworked, and most of these names now probably resolve to nothing. Avalonia reflection bindings built from string paths fail silently. Visibility falls back to its default, widths go unset, and the command is null, so the tile looks broken without any exception. The sibling views are being brought in line in the same way, so this is one piece of a broader rename, not a local bug.

The fix maps each old path to its new counterpart. `ShowHeading`, `HasThumbnail` and `IsTextCard` become `IsHeading`, `IsPage` and `IsBlock`. `TileWidth` becomes `ItemWidth`, and the placeholder's height comes from `ReservedHeight`. `IsLoading` and `IsLoaded` become `IsDrawing` and `HasImage`, and `Thumbnail` becomes `Image`. `ImageWidth` and `ImageHeight` become `DisplayWidth` and `DisplayHeight`. `IsNarrow` becomes `IsThumbnail`. `PageLabel` becomes `Label` in all three places it appears, which are the pill, the narrow caption and the card footer. `SelectCommand` becomes `Open`, `CardHeight` becomes `BlockHeight` and `Kind` becomes `Tab`. The excerpt now binds to `Name`, the same property the heading uses, so the card's main text is the item's name. I need to confirm that is the intended content for a text card and not a lost field.

The other view already binds through `nameof` on its model type, which would catch this kind of drift at compile time. Converting this method would require every path to point at a concrete type, and the tile's item type would need checking first. I keep the string style here to hold the change to a pure rename and leave a `nameof` conversion as a possible follow-up.

A few details need care. The wide caption's path must keep its leading `!` so that exactly one caption shows. The `Tab` binding needs both the text binding and the `StringConverters.IsNotNullOrEmpty` visibility binding updated together, or an empty kind stops collapsing its bottom margin. Several comments name properties explicitly. These are the `Stretch.Fill` note, the canvas-coordinates note and the five-line excerpt cap note, and they should name `DisplayWidth`, `DisplayHeight` and `BlockHeight` so they don't mislead. Anything else that binds to the old names, such as the highlight overlay further down the method or styles elsewhere, still needs a look.

A test should build a tile against items in each state, namely heading, page still drawing, page with image, narrow and wide, and text block. It should assert which children are visible, that the image and placeholder pick up the expected sizes, and that the label, tab and name text land in the right blocks. It should also check that the card button's command is non-null and executes. Failing the test on any logged binding error would pin down the silent-failure mode directly.